The alternative-evaluation code in the competition model still refers to the calculation enum through the old local resources namespace. That enum now lives in the shared Dradetra.Athletics enums. These references must point there so the project builds against one consistent set of evaluation enums.

The team-entry logic compares AlternativeEvaluation.Calculation against resources.Enums.EvaluationCalculation in two places. The first is the Grouprank branch, which filters out entries whose Grouprank is null. The second is the Pointsum branch inside the Endurance_Event_Competition block, which sums RoundedNettoFinishtime for entries that have a net finish time. The Type comparison there already uses a bare EvaluationType.Endurance_Event_Competition, so only the calculation enum is still tied to the old namespace.

I'll fully qualify both comparisons as Dradetra.Athletics.Enums.EvaluationCalculation. I'm not adding a using directive because resources is probably still imported, and a bare name would risk an ambiguous reference. Other files need the same migration, including UI filters, converters, printing and the fotofinish import. A test should check that Grouprank still drops null-ranked entries and that Pointsum still adds rounded net times, for example 35.2 + 36.1 = 71.3.